Several local variables in the character generator form have names that say nothing about what they hold, or say the wrong thing: lv_temp, a1, tt, and skill_ghost. Anyone reading the code has to trace each assignment to learn what it means. That matters in the skill-specialty handling and in the non-learned skill lookup, where the logic is already dense with Japanese column names and regexes. The goal is to rename these locals so their names describe their contents. The program's behaviour, its output and the UI text must not change at all.

The form has four locals whose names hide their purpose. In the CP table builder, lv_temp is set to dt.Rows.Count - 2 after the first loop adds rows. It is then passed as the third argument to GurpsCharacter.GetSkillLevel4BaseStatusFromCP when the lv2 and lv4 columns are computed for each CP step. In the specialty setup, a1 holds the text after "／" in the skill name. It is trimmed, the 文明レベル marker is removed, and it feeds txtSpecialty1/txtSpecialty2. In the non-learned skill loop, skill_ghost holds the captured "…系" genre from a name like "戦闘系技能" and drives the 技能系統 filter. Near the end, tt is each trimmed specialty box's text, converted to HTML and queued.

None of this is a behaviour bug. The problem is readability. "ghost" in particular suggests something unrelated to what the value is, a skill category. "temp" hides that the value is the level reached when the CP steps begin, which is what the helper needs. I'm choosing names that fit the domain: cp_step_level, specialty_text (used twice, in two separate methods), and skill_genre. I considered skill_category or specialty, but specialty is already taken. In the later method it names the joined string built from que_specialty, and in the earlier one the string array from Split. So specialty_text keeps clear of both, and reusing it in both places is fine because each use is a separate local scope.

I'm only renaming locals, not pulling the regex and trim logic into a helper. Two places do a similar "trim and clean specialty" step, but the cleanup differs. One strips 文明レベル, the other replaces "／" and HTML-encodes. Merging them would change structure and risk behaviour for little gain. I'll also keep the snake_case style, since nearby locals such as where_text and is_add_row_view already use it.

For edge cases, I need each rename to cover every use in its scope, or the build breaks. For lv_temp that means both GetSkillLevel4BaseStatusFromCP calls. For a1 it means the null-coalesced match, the trim, the emptiness check, the regex replace, the two direct Text assignments, and the concatenation with "、、" before Split. For skill_genre it means the emptiness check, the where_text string, and the "戦闘系" comparison. For tt it means the trim, the continue check, the ReplaceText2Html call, and the Enqueue. I also have to make sure the new names don't shadow or clash with anything in the enclosing methods. specialty_text sits alongside specialty and que_specialty, which are different identifiers, so that's fine.

Nothing outside these methods changes, because all four are method-local. No fields, signatures, strings, or regex patterns change.

There is no behaviour to test as new. A regression check should confirm the same outputs. The CP table should show identical lv2 and lv4 values. Selecting a skill with a "／" specialty should still fill the boxes correctly in the 基準技能, 専門化(種別) and 自発的専門化 cases. A "系技能" entry should still expand to the same skills, including the special 戦闘系 filter. Adding a skill with two specialties should still yield the same "、"-joined HTML text.